The update-project page opens without the project it was launched for. It looks up its startup parameters under another page's form type, so it shows or edits the wrong project, or an empty one. It should pick up the parameters handed to it on first load.

On first load, when ViewState has no "VMY_VS_PARAM_ASETETTU" marker, ctfQMUpdateProject calls ParametrisivuPalauta with eniQMUpdateProjectPropertiesPage. It casts the result to clsUIParamQMProjectBrowser and falls back to a new, empty instance if it gets Nothing. The key does not match this control. So the lookup probably finds nothing, or finds what another page stored. The fallback hides the mistake: the page opens quietly without its project, and that empty value then sits in ViewState for every postback.

The fix is to pass this control's own form type, eniQMUpdateProjectBrowser. The code that stores the parameters when navigating here probably uses that same key, but I still need to check it. I am keeping the Nothing fallback, because a direct open with no parameters should still work. ctfQMUpdateProjectLocations and ctfQMUpdateProjectProperties make the same mistake with eniQMProjectBrowser, so each of them needs its own form type too. A site test should open each page from the browser and check that a text box, read through its value attribute, shows the chosen project. It should also check that a postback keeps it.